In the clip compositing routine, a local integer `index` is set to zero and never changed. It is used as the subscript for the "first clip" in every blit and start-frame comparison, while the second clip is written as a literal `clips[1]`. Readers have to check whether `index` can ever change, and the mixed style makes the first-versus-second clip logic harder to follow. I want the first clip referenced directly so the method reads plainly, with no change in rendering behaviour. This is a readability cleanup, alongside similar small tidy-ups elsewhere.

Right now the method gets a `CompositionClip3[]` from `ClipUpdater3.GetClips(clipType)` and returns early if a clip lacks a media player. After that it declares `int index = 0` and never assigns it again. In the single-clip branch, `clips[index]` picks the texture. For an actor clip, that texture goes through `_keyerMaterial` into `_rtTmp`, then through `_maskMaterial` into `_rtTmp2`, then into `rt`. Otherwise it is blitted straight to `rt`, using `_blitMaterialDve` when there is a transition and `_blitMaterialFlipV` when there is not. In the two-clip branch, `clips[index].clipParams.startFrame` is compared against `clips[1]` to decide which clip becomes `_foreground` and which is the blit source.

Nothing here is broken. The issue is readability. `index` is really a constant, yet it looks like a variable, so a reader expects it to change somewhere and goes looking. It also sits next to the literal `clips[1]`, which hides the plain symmetry between slot zero and slot one. Replacing every `clips[index]` with `clips[0]` makes the two slots read the same way. The early-return guard already uses `clips[0]`, so the whole method would then use one style.

I could instead rename it to something like `first` and `second`, or make it a `const`. Both keep an indirection that adds nothing, because the array has fixed positional meaning and the comments already speak of the first and second slot. Literal subscripts are the simplest option and need no new names.

On edge cases: because `index` is always zero, every replaced subscript resolves to the same element as before. Each branch keeps its existing behaviour. The null check on `clips[1]`, the strict `<` comparison, and the equal-start-frame case (where `clips[0]` becomes the foreground) all stay as they are. The actor early returns and the choice of material in each path are untouched. The early return that leaves `rt` holding its previous content is also left as is, since it is out of scope. I'll do a quick search to confirm `index` is not used further down in the method before deleting the declaration.

Nothing else needs to change for this file. The same pass also inlines single-use temporaries in a few other places, such as `boomLength`, `SeedRandom`, the timeline marker position, and the timeline clip lookup. Any test should confirm the output is unchanged. For the single-clip case, the actor path, and both start-frame orderings (including equal start frames), the same source texture and foreground texture should reach `rt` with the same material as before.